The reference-data loaders in this user control, covering group class, zone 2, Ex type, gas group, category number, T-rating, certifying authority, inspection type and IP name, all store the deserialized API response in a local named `InspectionData`. That name is misleading. None of these responses is inspection data, and the copy-pasted name makes each method hard to read and easy to confuse with the real inspection loader. I want each local to be named for what it actually holds. Behaviour must not change: same requests, same null checks, same inserts.

Each of these async loaders follows the same pattern. It checks `response.IsSuccessStatusCode`, reads the body as a string, and deserializes it with `JsonConvert.DeserializeObject` into a response-specific `Root` type such as `ExGroupClassResponse.Root`, `ExZones2Response.Root` or `ExIPNameResponse.Root`. It then guards that the root and its list property (`ExGroupClassList`, `ExZone2List`, `ExTypeList` and so on) are non-null, and iterates the list, incrementing `Number` and building a SQL query per item. Every one of them calls the deserialized root `InspectionData`.

The name clearly came from copying one loader to make the next. It says nothing true about the value. The zone 2 loader holds zone records in `InspectionData`, and the gas group loader holds gas groups. Whoever reads these methods side by side has to check the type on the left every time to know what is being processed. The name also collides conceptually with whatever actually loads inspections, which makes searching for inspection handling noisy.

My fix is a purely local rename in each method, picking a name from the response type: `groupClassData`, `zone2Data`, `typeData`, `gasGroupData`, `catNumberData`, `tRatingData`, `certAuthorityData`, `inspectTypeData` and `ipNameData`. I use lower camel case, which is the usual C# convention for locals and differs from the PascalCase `InspectionData`. I considered going further and collapsing the near-identical loaders into one generic helper over the `Root` type and a list selector. That would remove the duplication that caused the naming problem in the first place. But the per-item SQL differs for each table, and that refactor changes structure and risk well beyond what is being asked. A rename keeps the change reviewable and provably behaviour-neutral.

I am also leaving the loop variables alone. Some loaders use `Inspection` as the loop variable, which is just as misleading, while others already use `exGasGroup`, `exCatNumber`, `ipName` and similar. Renaming `Inspection` would mean touching every parameter binding inside the query bodies, and I would rather keep this pass to the root variable. I am also not touching `Number`, the query strings or the comment about silent success in the zone 2 loader.

Since every variable is declared and used only within its own `if` block, the rename cannot leak. The thing to be careful about is completeness within each method. Each one references the root in three places: the declaration, the null check and the `foreach` source. Missing one would either fail to compile or, worse, bind to a same-named identifier elsewhere in scope. I will double-check that `InspectionData` is not also a field on the control. If it were, a missed occurrence could silently compile against the field. A quick search of the file afterwards for leftover `InspectionData` references in these methods will settle that.

Because nothing observable changes, no new behavioural test is really needed. What should hold is that the project compiles and that a sync run against each endpoint inserts the same rows as before. If there are existing tests that feed canned JSON to these loaders, they should pass unchanged. A null or missing list in the payload should still skip the loop exactly as it did.